When a record is edited, the C-minus-A value in the modified record is wrong. Both LCeq and LAeq start invalid, and at most one of them is then filled from the Leq metric. So the C-minus-A result is never a real measured difference. It should show the C-minus-A metric that was computed for the time history, or the invalid marker when that metric is not present. The same fix is needed in the other view model that fills this field.

Today this method resets both ModifiedSlmRecord.LCeq and LAeq to LDConstants.InvalidVal. It then fills at most one of them from SoundPresLeq, depending on the RMS weight index. Even so, it sets CminusA to LCeq minus LAeq. With one or both operands being the invalid sentinel, that subtraction gives a meaningless number, not a flag. The comment even says two measured values are never combined here. The lookup for THOptionId.CMinusA is already done, but its index is thrown away.

The fix is to use that index the same way the neighbouring fields such as Wimplminusleq do. If mindex is zero or more, I take thMetricList[mindex].Value as a float. Otherwise I store InvalidVal. I considered keeping the subtraction and guarding it when either side is invalid. But that would always give invalid, because both levels are never set together, so it does not help. The other view model has the same subtraction right after its cminusa lookup and needs the same treatment. I also update the comments.

A test should cover two cases. With a C-minus-A metric in the list, CminusA must equal that value. Without one, it must be InvalidVal, whichever level got filled.